Every test class has its own copy of the log-in steps, the summit-opening steps and sometimes an API login helper. The copies have drifted: they pick different answers to the role question and wait for different screens. There should be one shared way to log in, open the summit and reach the API, so a change to these flows is made in one place.

In this file, LogIn starts a DeviceSession, waits for the startup screen, types the e-mail and password, and waits for "Open Summit 2030". Summit then opens the summit, taps Continue, answers "What is your role?" with Developer, saves, and waits for EventHome. Other test classes hold near-identical copies. ContentTests, ProgramTests and BackgroundTests answer "3". NetworkingTests taps "[ ]". Only NetworkingTests waits for "(Continue)" before tapping it. AccountTests waits for a different home screen.

I'll make DeviceSession the single owner. A static LogIn takes the expected home text as an optional argument, which AccountTests needs. OpenSummit becomes an instance method that waits for "(Continue)" and chooses Developer. Api moves there as well. Here the local helpers shrink to one-line delegations, so existing callers keep compiling. DeepLinkTests should call DeviceSession.LogIn directly rather than going through BackgroundTests. The other files that now get Developer in place of "3" or "[ ]" still need a check that it is a valid choice in their flows. The tests that depend on reaching EventHome should confirm the shared path still works.